In the forgotten-password link setup, the local holding the underlined "Забыли пароль?" label is named as if it were a grid. That misleads readers about what the ContentButton wraps. The name should say what the object is. Behaviour must stay exactly the same.

Inside the lazy getter for _cbtnForgottenPassword, the code builds a MyLabel with font size 12 and the text "Забыли пароль?". It stores it in a local called grid1, then sets it as the Content of a new ContentButton whose BtnImpl is bound to RemindPasswordCommand. The name grid1 suggests a Grid container, but the object is a single label. Anyone scanning the page layout could wrongly think there is nested layout here. Renaming the local to lblForgottenPassword matches the lbl prefix and the field it feeds, _cbtnForgottenPassword.

The local has two uses: its declaration and the Content assignment. Both need the new name. Nothing else changes, including the label's properties, the binding and the null check. The same kind of cleanup is probably worth doing for the other vague locals in the CommonPages views, such as label1, c and lvSpecForScreenPage2. No new test is needed beyond checking that the project still compiles and that the link still triggers the remind-password command.